The checkout front end still calls the old PelvaLioHelper and compares item types against cast enum values like TipoItemEnum.Servico. Those types no longer match the shared framework's helper and type constants. The code should use the framework's helper and constants so it builds and behaves consistently.

In this file, the tax calculation checks whether an item is a service. It compares itemDataTable[0].tipo_item with (int) TipoItemEnum.Servico, and that choice decides between municipal and state tax. The receipt footer prints the version string from PelvaLioHelper.GetMainVersion(). The related files move the same way, toward EvnoLia.PelvaLio.Util.AdaptiveFWHelper and TipoItem.SERVICO. So I replace the enum cast with TipoItem.SERVICO and call GetMainVersion through the fully qualified AdaptiveFWHelper.

I use the fully qualified name instead of a using directive. Another file had a relative Util.AdaptiveFWHelper that needed qualifying, which suggests Util may resolve to something else inside the FrenteCaixa namespace. The service/goods split must not change. TipoItem.SERVICO has to hold the same integer that TipoItemEnum.Servico produced, and that still needs a check. A test should confirm that a service item adds only to carga_tributaria_taxa_municipal, and that the footer text and version stay the same.